The per-type tab counts in the equipment list undercount when a class is selected. Items that have no profession are shown in the list for that class but are not counted in their tab. Each tab's number should match the rows it displays.

In the counting loop, an item whose equipmentType matches the tab's type is counted only under three conditions: m_Helper is null, the item's profession equals m_Helper.m_class, or m_Helper.m_class is Class.InvalidProfession. The existing comment says this test is narrower than CheckEquip's. Profession-less items, meaning profession is Class.InvalidProfession, still appear as rows when a class is set, but they are skipped in the count. That is the cause of the mismatch.

The smallest fix is to add one more accepted case to the count: an item whose profession is Class.InvalidProfession. That makes the count match what is displayed. I could call CheckEquip directly instead, but it may apply other filters that don't belong here, so I still need to look at it before relying on it. The comment should then say that the test matches CheckEquip. A test should set a class and list a mix of items for that class, items with no profession, and items for another class. The tab count should equal the visible rows, and items for the other class should still be excluded.